Several UI and sound scripts read a PlayerPrefs value into a one-use local variable and then use it only once. This makes simple display and mute logic wordier than it needs to be. The code should read the stored value directly where it is used, with behaviour left exactly as it is.

In ShowScoreAndRank, each of bird_1, bird_2 and bird_3 is read into its own int, and each int is used once to set the matching birdsCount label. The currentScore value goes through playerScores in the same way before reaching playerScore_label. The sound scripts and showPlayerName do the same with getSndState and getName. None of these locals is reused or changed, so I am inlining the PlayerPrefs.GetInt or GetString call at the point of use. Mute is read again at each check, as it was before, so no result can change.

Inlining is only sound because each value is read once. Defaults stay as they were: an unsaved key still returns 0 or an empty string, which the existing comments rely on. The mute checks keep their exact comparisons, ==1 in SndControll and ==0 in soundButton. Nothing else changes. A test should confirm that the labels and pause state match for unset keys and for saved keys.